If the player is holding move when they pull the finale lever, they keep walking through the cutscene even though input is supposedly locked. When gameplay input is turned off, anything still held should stop, so the player stands still until control returns.

Right now EnableDialogueInput and DisableAllInput only flip the `_gameplayEnabled` and `_dialogueEnabled` flags. OnMove and the other handlers then return early, so the cancel that arrives when the key is released is dropped. The last MoveEvent the player controller got is a non-zero vector, and nothing ever tells it to stop. A disabled action map in the input system cancels its in-progress actions. I want the same thing here. So I track whether move, jump, interact, clone and watch are held, and when gameplay is switched off I send a zero move and the matching cancelled events. I clear the flags first, before firing anything, so a handler that reacts to a cancel by toggling input again cannot fire the same event twice. I considered having every listener reset itself when the game state changes, but that would spread the fix across many listeners instead of keeping it in one place.

The existing lever test hides the bug. WalkTo probably lets go of move before the lever, and the assertion sends "move 1 0" only after the lock, when it is ignored anyway. I will change the test to hold move while approaching, using the plain move command and a frame loop until x reaches 13.8. The player presses interact while still holding. Then I check that over the next frames the player moves less than 0.2 past where they were when the cutscene started. That allows a little leftover velocity but fails if they keep walking.